The users grid shows username and password as Base64 strings, the same form they are kept in the database, rather than as readable text. Anyone managing accounts cannot tell which user is which or check a password. The grid should show both values as plain text.

The loop that fills the users grid puts each database value through clsUtility.DBStr2Disp and writes the result straight into the cells. For user_id that is enough. For user_name and user_pwd it is not, because those columns appear to hold Base64-encoded text, so the grid shows the encoded form. The fix is to wrap those two values in clsUtility.Base64ToStr after DBStr2Disp. Decoding belongs at display time here. The stored form should stay as it is, and the decode has to run after DBStr2Disp has turned the DB value into a display string. user_id stays untouched.

Some edge cases still need a look: how Base64ToStr handles an empty or null-derived string, and rows written before encoding was used. Any edit or save path that reads these cells probably has to re-encode them before writing. A test should seed rows with encoded names and passwords and check the grid shows plain text, with the serial number still showing the row index plus one.